Sorting task changes so that parents come before children hangs forever when the changed tasks' parents form a loop. Today this relies on validation rejecting cyclic parents first. Sorting should always finish, with any tasks caught in a loop kept in their original order at the end.

SortChanges repeatedly scans Changes and moves a task into sortedChanges once its parent no longer remains in Changes. The outer while loop only ends when Changes is empty. With a parent cycle, no task in the cycle ever qualifies, so no pass removes them and the loop spins forever. The doc comment admits this and leans on validation to reject cycles, which is fragile if any caller skips that check or validation misses a case.

I plan to record Changes.Count before each pass. If a full pass removes nothing, every remaining task is blocked, so I append the rest in their current order and clear the list. This keeps the existing pass structure intact instead of rewriting it as a proper topological sort. Descendants of a cycle that hang off it also stay blocked, so they get appended in their original order too, after anything already sorted. The doc comment needs rewording. A test should cover a two-task mutual-parent cycle plus an unrelated task, asserting that sorting finishes, the free task comes first, and the cycle keeps its input order.